Several inventory and item-drop behaviours are inconsistent. Scrolling the hotbar backward onto an empty slot leaves the previous tool's model and weapon in the player's hand, though scrolling forward onto an empty slot clears them. When three dropped stacks touch at once, the one in the middle can end up counted twice or lost, so the total on the ground changes. Picking up a drop can also show a stale inventory. The hand should match the selected slot in both scroll directions, merges should conserve item totals, and the inventory display should reflect the final counts.

In the scroll handling, the forward branch already handles an empty slot. It destroys the `BaseWeapon`, clears every child under `transform.GetChild(1)`, and adds `Fists`. The backward branch returns as soon as `inventory[handItem].item == null` and skips all of that, so the old model and weapon stay in hand. The fix I'm choosing is to run the same teardown in the backward branch before it returns, so both directions leave the player with bare fists.

In the pickup path, `inventoryObject.build` runs inside the slot loop, right after `items.count` is bumped and before the overflow split moves the excess back onto the drop. The UI is therefore rebuilt from a count that can exceed `maxStack`, and it may be rebuilt more than once. I'll make a single call after the loop so the display always reflects the settled state. It now also runs when no slot took anything, and that is harmless.

`MakeDecision` is where the merge bug lives. Each colliding pair picks numbers, and the larger one absorbs the smaller. A drop touching two others can have its number rerolled between the two decisions. It can also still be running its own coroutine after being absorbed, because `Destroy` is deferred, so it can absorb a third drop and carry that amount into an object that is already being destroyed. To prevent this, absorbing will zero `drop.stackedAmount`, and the absorb step will require `stackedAmount > 0`. A drop that has been emptied then absorbs nothing, so each amount lands in exactly one place. A test should spawn three overlapping wood drops and assert that the summed `stackedAmount` is unchanged after a frame. It should also check that scrolling backward onto an empty slot leaves the player with `Fists`.